The Twitter manager is a stub: asking whether the player is signed in, registering or removing a listener, and logging out all throw NotImplementedException. Anything that touches Twitter state, such as the social settings screens or the save-restore flow, crashes. It should report signed-in status from the main player's saved Twitter account. It should keep a set of listeners. Logging out should clear the account, persist it, and notify listeners. The Facebook manager should behave the same way.

Every public method on TwitterManager except the SharedManager accessor currently throws. The main player already has a twitterElement with a socialId, so I can define signed-in as that id being non-empty. That means IsLoggedIn needs no bridge and no cached flag, and the answer survives restarts because it lives in the saved player. For listeners I'll keep a List of TwitterManagerCallbackInterface. SetCallback removes cb before adding it, so registering the same listener twice doesn't make it fire twice. RemoveCallback is just a Remove, and that call is harmless if cb isn't in the list. The System import becomes unused; I need System.Collections.Generic instead.

Logout sets socialId to string.Empty, calls Globals.mainPlayer.Save(), and then calls OnTwitterManagerLogout on each listener. I loop over callbackList.ToArray() so a listener can unregister itself inside the callback without breaking the loop. FacebookManager gets the identical treatment with facebookElement and OnFacebookManagerLogout, plus GetProfilePicURL built from the graph URL. A test should check three things. IsLoggedIn should flip once a socialId is set and again after Logout. The cleared id should still be empty after the player is reloaded. A callback registered twice should hear Logout once, and a removed callback should hear nothing.